The property grid's observable list has no test of what happens when it is cleared. Listeners such as bound views need to learn which items left the list, so clearing should announce each removed item on its own, last item first, not as a single reset. I want a test that pins this behaviour so later changes to the list cannot silently break consumers.

The test file covers the WPF-free logic: the date/time mask analyzers, the property grid's items, the sorted list of the list controls and the link models of the spreadsheet link box. It has nothing yet for ObservableList<T> in QuariNex.Controls.Wpf.DataBinding. The case that matters to consumers is Clear. If it raised only a Reset, handlers would get no OldItems and could not detach from the items that left. I expect Clear to remove items one at a time from the end. I still need to check that against the implementation rather than assume it. The expectation the test encodes is one Remove event per item, each carrying exactly one old item, in reverse order.

I am adding one Fact to the existing test class, plus the DataBinding using and a line in the header comment. The test builds a list with "a" and "b" and subscribes to CollectionChanged. For every Remove action it asserts that OldItems.Count is 1 and records the item. After Clear it asserts that the recorded sequence is "b" then "a". Any other action, such as Reset, is ignored rather than failed. That keeps the test focused on per-item removal. If Clear raised only a Reset, the test would still fail, because the recorded sequence would not match "b" then "a". No production code changes.